In Classic channel mode, when the terminal sends a device request (such as a printer request) on the card-payment connection after the POS has sent an abort on a new connection, the request gets handled and answered on the abort connection. The device response should go back on the connection the request arrived on.

Today the message handler subscribes each channel's ReceiveMessage with a lambda that passes ProcessMessageReceivedFromChannel the `channel` field, not the channel that raised the event. The existing comment says so: once SendAsync swaps `channel` for the abort connection, a message still arriving on the card connection is handled and logged against the current channel. The unsubscribe in the dispose path is broken too. It removes a fresh lambda that never matches, so the disposed channel keeps its handler. Capturing a local copy of the channel inside the lambda would fix routing, but it would leave the unsubscribe problem.

Using one named method, ChannelReceiveMessage, that casts `sender` to IOpiChannel2 fixes both. The answer goes to the raising channel, and `-=` removes the same delegate. That cast probably holds only if every channel raises the event with itself as sender, and this still needs a look. The test should send a payment, then an abort on a second connection, then a printer request on the first. It should assert that the device response arrives on the payment connection.